When translating a calendar event fails, half-filled Spanish and V items still get added to their RSS feeds. Those items carry only the fields set before the failure. The calendar feeds should behave like news: a translated item appears only when its translation actually finished.

In the calendar-event loop, itemSpanish and itemV are built inside a try block, and their Body is translated through Yandex.Translate. All three items are then added to feed, feedSpanish and feedV no matter what happened. If translation throws partway, the translated feeds get items holding only the fields assigned before the exception. The current comment admits this differs from how news is handled. The date is set last, so a PublishDate still at DateTime.MinValue shows that the translation never completed. I check that for each translated item separately and add it only when it is set. I would rather use this marker than add success flags or move the Add calls into the try, because it keeps the loop's shape and matches the news logic.

The English item is still added every time. Each language is decided on its own, so a Spanish failure does not hide a finished V item. I also rewrite the comment to describe the new behaviour. A test should force Translate to throw partway for one event. It should then assert that feed still has that event, and that feedSpanish and feedV hold only items that have a date.